Saving and re-opening skins breaks in several everyday cases. A skin whose name contains a space cannot be read back from its script file. A CSS value holding a quote or backslash, such as a quoted font family or a Windows path, produces a definition that fails to load. Non-ASCII characters in the skin name, the path or the CSS are lost when the preview page and stylesheet are written. Saving a second time into the same folder fails on the images. After a failed save, previews write into the real folder. Saves and loads should round-trip reliably.

The model writes three artefacts on save: a script file through GenerateJSFile, a stylesheet through GenerateCSSFile, and copied images through GenerateImageFiles. It also writes a preview HTML page when one is absent. Reading a skin back strips whitespace from the script text, converts it with JavaScriptToJSON, cuts off the assignment prefix and hands the rest to JSON.JsonDecode. Several of these steps lose or mangle data, and each one has its own small cause.

The first cause is the prefix match. Whitespace is already gone from Result when the prefix "SyvonixScript.skinsCollection['" + _Name + "']=" is removed, but _Name itself still carries its spaces. A name like "My Skin" therefore never matches, the prefix stays, and decoding returns null. I strip whitespace from the name the same way, using Regex.Replace with \s, so both sides are normalised alike. The mismatch under a temporary name stays as it is. I do not want to touch how ToJavaScript writes the line, because existing files would then stop matching.

The second cause is in the JSON that is built from regex matches. M.Groups[2].Value goes straight between quotes, so a value containing a double quote ends the string early, and a backslash starts an escape sequence. I escape backslashes first and then quotes. The order matters: if quotes were escaped first, the backslashes added for them would be doubled again. This is the narrowest fix. Switching to a real serializer would mean restructuring the whole loop over Suffixs and Results.

Encoding is the third cause. Both the preview page and the CSS writer pass System.Text.Encoding.ASCII, so any non-ASCII character in the path, the skin name or a CSS value becomes a question mark. I switch both writers to UTF8. Encoding.UTF8 writes a byte-order mark. Browsers and the script loader probably cope with it, but the reader side, and anything else that parses the CSS, still needs a look.

The last two causes are in saving. The helper that copies an image returns the destination path, and that path replaces the source in the definition. On the next save the source and destination are then the same file, and File.Copy onto itself probably throws. Skipping the copy when Source equals Destination keeps the file and returns the same path. The comparison is a plain string comparison, so paths that differ only in case or form would still be copied, which File.Copy handles as long as they name different files. Separately, _UseTemp is set to false around the three writes and is reset only if none of them throws. Wrapping the writes in try/finally restores it on every path, and the exception still reaches the caller as before. Companion edits elsewhere cover related round-trip problems: parsing of decimal font sizes, the CSS property replace in the view, and the compression helper.

Tests should pin each case down. Save and reload a skin whose name contains a space. Use a CSS value with an embedded quote and a backslash and check the decoded value matches exactly. Use a non-ASCII skin name and check the preview page and the stylesheet keep the characters. Save twice to the same folder and check that no exception is thrown and the image paths are unchanged. Force a write to fail, then check that the next preview goes to the temporary copy again.